The settings save checks only that the admin password is numeric, so a general password with letters such as "abcd" gets through. Saving should be refused, with the "numbers only" dialog, unless both passwords are numeric. The general password may stay unchanged as loaded.

Right now the save in this view model sets bIsValid from int.TryParse(AdminPassword, ...) alone. GeneralPassword is never checked, so a letter password beside a numeric admin one is accepted. I want the general password held to the same rule. The catch is a fresh database, where the loaded value is probably a non-numeric placeholder. Demanding a parse would block someone who only means to change the admin password. So I also accept GeneralPassword when it equals ventureConfig.Password, the value as loaded. I keep the int parse rather than a digit-only check so the existing meaning stays: an empty field, "12a4" or anything past int.MaxValue still fails.

The settings dialog view model has the same gap in a looser form: it saves when either password parses. It needs both checks, each with the same loaded-value exception. A test should set GeneralPassword to "abcd" with a valid admin password in both places. It should expect the "Passwords MUST be numbers only!" message and confirm the stored password is not "abcd".